Several spots in the Fenvalix.DataService code cast a value to the type it already has. Examples are the value read from dictEventTypeIndex, the FenvalixID passed to GetIndiXrefFromDict, and the increment of MaxObjeXREFOffset. These casts add noise and hide the real types from readers. Please remove them. Behaviour must not change: the same event indexes, XREF strings and OBJE XREF numbers as today.

The event-type lookup returns dictEventTypeIndex[pName] cast to int. It falls back to -1 when the name is missing. The cast only makes sense if the dictionary's values are not already ints, so I still need to check its declared value type. The member XREF path casts pFMember.FenvalixID to long before passing it to GetIndiXrefFromDict, twice. That is redundant only if FenvalixID is a long, or if the method takes a long. The OBJE XREF helper casts (MaxObjeXREFOffset + 1) to long before assigning it back, which is a no-op if the offset is a long. In each case I drop the cast and leave the surrounding logic exactly as it is: the "CLZ" + FenvalixID fallback, the -1 return, and the pre-increment offset that gives 11, then 12 when MaxObjeXREF is 10.

Rewriting these expressions more broadly would be a bigger change than the cleanup needs. If any cast turns out to change overload resolution or narrow a value, it stays in place. Tests should pin the unchanged outputs: -1 for an unknown event name, the "CLZ" placeholder when no xref is found, and consecutive OBJE XREF values.